The webservice response models declare their audit dates (rdLastUpdOn, rdCreateOn) with "System." type names that can bind to the wrong thing when a nearer "System" name exists in the project's namespaces. These properties need to keep resolving to nullable .NET DateTime everywhere.

Across the Respond models, including ProductFashionDepart, rdLastUpdOn and rdCreateOn are typed as System.Nullable<System.DateTime>, or as Nullable<System.DateTime> in classes like Bank and CustomerType. A partially qualified "System." is looked up from the enclosing namespace outward. So any "System" namespace or type somewhere under TeldeVan probably shadows the framework one, and these declarations then break or bind to the wrong type. Rooting the names at global:: removes that ambiguity without renaming anything. A rename elsewhere might not be possible, and adding using aliases to every file would be more churn.

I keep the change mechanical. Classes that already use bare Nullable keep it and get only global::System.DateTime, and their trailing comments stay as they are. The property names, nullability and the HasValue guidance in the doc comments are unchanged, so serialized payloads should look the same. Other Respond models with the same pattern get the same sweep. A test should check that these properties round-trip null and real dates through deserialization.